Deleting a payroll data import through its entity manager page does not end the way deletes end on the other entity managers. A delete should finish in the transaction's own context. An import must still stay on the page so the user sees the errors found or the receipts imported.

Right now entitymanagerimportaciondatosnomina overrides EntityName ("ImportacionDatosNomina") and inherits TransactionName from k2bentitymanager. Whatever the base returns applies to every mode. For a delete, that means the post-delete behaviour differs from the other entity managers. I can't simply return EntityName for all modes, because the import flow depends on staying on the page to show errors or imported receipts.

So I'll make TransactionName depend on the mode. When AV8Mode is "DLT" it returns EntityName, and otherwise it falls back to base.TransactionName. I'll compare with StringUtil.StrCmp, which needs GeneXus.Utils. AV8Mode is private in the parent page, so it has to become protected. The delete test should open the page directly with DLT, submit W0002EENTER, and assert that the page returns to itself showing "El registro no existe". It should also check that FETimbradoNomina, its concepts and FEImportacionDatosNomina rows are gone.